The converter has no keyword constants for "select", "sizeof" or "var", so code that needs these C# words has to spell them out as raw string literals. I want them available next to the other keyword constants, so that keyword comparisons stay consistent.

CSharpKeywords is a static class of readonly string fields, one per word such as Abstract and Add. It also has properties such as ThisAccess and NewOperator that return existing fields. The summary warns that the class mixes in C++ and C++/CLI words. The class has nothing for the LINQ "select" clause, the sizeof operator or implicitly typed "var", and conversion code that checks these words probably compares against literals today. Other code, including a new GenericConstraints helper, already reads members like CSharpKeywords.Where, and StatementConversions aliases the class as Keywords.

I will add Select, SizeOf and Var as readonly strings with the same doc-comment style as the rest. I will also mark the class partial, so further members can live in another file without one long list. Every other part of the class must carry the partial modifier too, and none may redeclare these names. A test should check that each field equals its exact lowercase word, "sizeof" included.